The levels playthrough test checks that a hang-up (idle farming) run pays out money, but it never checks what the run costs. A hang-up that no longer spends gas, or spends the wrong amount, would still pass. The test should also pin down how much gas the one-time hang-up takes, next to the money it reports, so that regressions in its cost get caught.

Today the test clicks Btn_hangUp_one, reads the result panel's money_label, strips the colour tags and the money sprite name, and appends "hung up" plus that amount to the reached string. Nothing looks at the player's gas, so the cost side of the hang-up goes unchecked. The friend and task tests are getting the same treatment: they now record the gas or gold balance after an action. Following that pattern here keeps the playthrough tests consistent.

Those other tests read a currency label in the UI. Here I would rather ask PlayerAttriModel through ModelManager for GetMoney(EEconomic_Type.EconomicType_Gas). I read it while the result panel is still open, after the hang-up and before Btn_OK. That gives the exact value and does not depend on which top bar happens to be visible. I take the spent gas as 60 minus the current amount. That assumes the test profile starts with 60 gas and that nothing else changes gas before this point in the run, which is worth confirming in the fixture. The expected string grows to "hung up 500 for 6 gas". That pins both the payout and a cost of 6, so a change in either one fails the test.